CSV import has two faults. When a later line fails validation, rows already overwritten by earlier lines stay changed in the grid instead of being put back. The duplicate-key check also misses a known name on a short line, such as one holding only the name.

The duplicate check loops j only up to cnt, the field count of the current CSV line, while matching grid column names against keyName. When the key's grid column index is cnt or higher, the key is never found. That happens on a short line, or when read-only columns come before the key, because the value is read from datas[j - minusIdx]. I'll loop over all iColCnt grid columns and accept a match only when ColumnIdxList.IndexOf(j) < cnt. That is probably the key's field position in the line, so the read stays in range. A -1 from IndexOf would still pass that comparison, so that case needs a look.

The rollback on error does dttBindingSource = dt.Copy(). That only rebinds the reference and leaves the table the grid shows unchanged. Clearing dttBindingSource and merging dt into it restores the bound data in place.

Tests should pin both cases. One imports a file that overwrites a known row and then hits an out-of-range address, and checks the row's old value is back. The other puts a name-only line through KeyMatch.ERROR and expects ResNG_SameKeyName.